The invite-accept handler in UI_InviteRoom names its battle-enter request "num1". It also assigns the user ID through an explicit interface cast, which adds noise. Other UI scripts have the same naming problem. The request should be renamed to say what it is, and the cast should be dropped, so the code reads plainly. The packet sent to the server must stay exactly the same.

Right now Yes() builds a PK_FPS_BattleEnter_SYN in a local called num1. It sets EnterMapID and records WebSocketClient.JoinRoomID, both from RoomId. It assigns userID through ((Common.IUserPacket)num1), fills roomData.PlayerInfoStr with the serialized PlayerData_Send, and sends the request. The name num1 says nothing about the object, and the cast makes the line look like something unusual is going on. I'm renaming the local to cmd, which matches what the other UI scripts are moving to for outgoing requests, and writing cmd.userID directly.

The one risk is the cast. Dropping it only works if userID is publicly reachable on the packet type rather than an explicit interface implementation. UI_Room's join path gets the same simplification for the same packet, so I'll need to confirm in the packet definition that the field is accessible. If it is, the data sent is unchanged, and so is the order of setting JoinRoomID before Send. There is no new behaviour to test. A check that the serialized request still carries the same EnterMapID, userID and PlayerInfoStr, and that the project compiles, is enough.